Several test classes repeat the same lines to install the game. Each writes a dummy game.iso, fetches the French consent token from --show-license by hand, and runs the Windows install into folder/Game. Each also computes SHA-256 hex digests with its own inline code. The launcher test should use one shared way of doing these steps, so the test suite stays consistent and is easier to change when the install command or token format moves.

The launcher test builds the path folder/Game and writes "iso" into game.iso. It calls Harness.Setup("--show-license", "fr") and takes the last line of the output as the token. Then it runs Harness.Windows("install", ...) with "auto" and --accept-license. Later it hashes candidate-manifest.json with an inline SHA256 block and turns the bytes into lowercase hex. CommandLineTests and UninstallerTests use the same install sequence, and CommandLineTests has a private Hex doing the same digest. The harness is gaining Install(folder), Token(lang) and Hex(bytes), so this file can call them instead.

I call Harness.Install(folder) and drop the iso variable, since the helper uses the same paths. I keep root, because run and game are built from it. The manifest digest becomes Harness.Hex(...). After that nothing here uses System.Security.Cryptography, so that using goes. The test should behave exactly as before: the run should still be bound to the installation through the same manifest hash, and the launcher lock should still be held. The install result is thrown away here, as it was before.